In the hub, standing at the door to world 4 shows the wrong header. It probably still shows autumn art and world 3's star counts, left over from the last door the player stood at. The world 4 door should show a winter header, world 4's total stars and the player's saved world 4 star count, the same way the other three world doors already do.

The draw code picks headerTexture, worldStars and s from a chain of branches keyed on player.DoorLink while currLevel is "hub". Only worlds 1 to 3 have branches. At the "w4l1" door none of them matches, so the fields probably keep whatever an earlier door set. After walking past the world 3 door, that means autumn art and world 3's numbers. The load code also only fetches spring, summer and autumn headers, and only counts stars for worlds 1 to 3. I'll follow the existing pattern rather than restructure it. That means loading a winter texture from "Textures//winter", filling w4Stars from ReadLevel.GetStarsWorld(4), and adding a matching else-if for "w4l1" that reads SavedValues.w4Stars. I still need to check that the w4Stars field is declared in this class and that a winter texture is in the content build.

The test should load the hub and move the player to the world 3 door, then to the world 4 door, so any stale world 3 state would show up. It should then check that worldStars equals GetStarsWorld(4), and guard that this differs from world 3's count so the check means something. It should also check that s matches a set SavedValues.w4Stars and that headerTexture is the same object as winterHeader. Finally, it should reset the saved value.